In the handler for the "load available items" menu entry, the local that holds the localized reload-confirmation prompt is named `str1`, which says nothing about its purpose. Rename it to a meaningful name so the handler reads clearly to future maintainers, with no change in behaviour.

Right now `loadAvailibleItemsToolStripMenuItem_Click` looks up the `CONFIRM_RELOADITEMS` resource string through `rm` and `culture`, stores it in `str1`, and passes it as the text of an OKCancel `MessageBox` with an Asterisk icon. Only when the user answers OK does it build a new `WorkSheets` and go on to reload items. The name `str1` hides what the value is. I am renaming it `question`, since it is the prompt the user answers before the reload.

I am keeping the change to a rename and leaving everything else as it is: the resource key, the empty caption, the buttons, the icon and the OK check. The variable is used only in these two lines within the method, so nothing elsewhere needs updating. Behaviour is the same, so no new test is needed beyond confirming the project still builds and the dialog still shows the same prompt.